On the DeepSpace ship maps, the scene that GameScene builds has no board computer, even though level scripts talk through it. The ship's computer screen, mounted on the cargo hold wall, should appear in those levels so that its tutorials and dialogue can run.

GameScene currently sets up the speech bubbles and the ship's textured quads, such as PreAlphaText and PressSpaceBar. It never creates a board computer. Level scripts reach the computer through BoardComputer.I, and CoreScript stores it and places it using computerStartY. So on the ship there is probably nothing for a ComputerSays bubble to attach to. I'll build it only when the current map's themeID is THEME_ID.DeepSpace. On the ship it is a fixed wall screen, so making it for every theme would put a stray computer in other levels. I'll instantiate the BoardComputer prefab from GunUtils.PATH. Then I'll set the grid coordinates gx and gy to 4 and 15, and put the transform at the same x and y with z from the COMPUTER layer. Keeping grid and world position in step matters, because other code probably reads gx and gy.

I still need to check whether CoreScript or SpaceShip moves the computer afterwards, and how lockComputerPosUpdate interacts with that. If the ship script keeps it still, a fixed cell is right. A test should enter a DeepSpace map and assert that BoardComputer.I exists at cell 4,15. Entering a map with a different theme should not create one from this code.